When a mask is drawn on the map, cancelled, and drawn again, the new mask should get its own name instead of colliding with the shapefile left by the first drawing. Picking a base name with no extension currently ignores existing shapefiles.

Today ws_uniqueFilename tries base, base1, base2 and so on. It keeps going while a file or a folder exists at folder plus name plus extension. When the extension is empty, that only catches grid folders or files with no extension, because a shapefile lives on disk as name.shp plus sidecar files. So a bare "mask" name counts as free even though mask.shp still exists. The redraw then tries to reuse a taken shapefile name. The simplest fix is to treat the name as taken when the extension is empty and name.shp exists, and to update the summary comment to match. I don't want to add a separate shapefile helper, because callers probably already pass an empty extension for both grids and shapefiles. Checking only .shp, not .dbf or .shx, is probably enough.

The test draws a mask, cancels, and draws again. It should confirm that the second drawing gets a different shapefile name. The mask form now also restores the main window to Normal when it hides.